The accounts manager mishandles several cases. A failed account removal is rolled back and logged, but the caller believes it succeeded. An account read a second time from the cache comes back without first name, last name and language. Refreshing accounts crashes when a stored address is not in the cache. Each case should behave correctly.

Today the removal path catches the exception, logs it and calls `Rollback`, then returns normally, so callers cannot tell that nothing was removed. I keep the log and the rollback and then rethrow. When an account is cached, the manager stores a fresh `AccountAssociation` copy instead of the caller's object, but it copies only `EMailAccount`, `TaldaDorAccount`, `Token`, `Active` and `SingleSignOn`. The first read looks complete, and every later read loses `FirstName`, `LastName` and `Language`. I add those three fields to the copy and leave `DisplayName` uncopied, as the comment already says.

In the refresh loop, `this._accounts[emailAccount]` throws `KeyNotFoundException` for an address that is stored but not cached, so the existing null check never runs. I use `loadAccountFromCache`, which should return null in that case, so the null check can skip the entry. A test should store an association for a mailbox the host does not list and read it twice. The second read must still carry all three names. Then it should delete the association and call `RefreshAccounts`, which must not throw.